When the host talks to the Freescale bootloader, every text line it sends back is reported with state 1. The host therefore cannot tell the bootloader's start text apart from an ordinary reply line. Only the start text should be reported as state 1. Other text lines should be reported as normal replies, so the flashing logic reacts correctly.

RecvBtlResponse takes either a binary bootloader reply (state plus text) or a text line from the Freescale bootloader. When msg.pd16.cmd is 0 it is a text line: the code hard-codes state to 1, copies msg.pd16.text into ascii and returns OK. That means every Freescale text line looks like the start text. The callers probably treat state 1 as "bootloader has started, waiting for data", so an ordinary reply line gets misread.

I'll check the text itself. If ascii contains "Waiting for S-record file", the state is 1; otherwise it is 0, which makes it an ordinary reply. I'll keep that string in a named constant next to the method and update the method comment to match. I use Contains rather than an exact match so that surrounding characters or line endings still match. The assignment has to come after ascii is set. The callers that compare state should be reviewed to confirm they expect 0 for plain replies. A test should feed both kinds of line through GetRxMsg and pin down 1 for the start text and 0 for other text.